The new-run screen ignores mouse clicks. The ship arrows, the crew portraits, randomize, clear, the difficulty rows, the vault button and continue all draw, but clicking them does nothing. That makes it impossible to set up or start a run with the mouse. Each control should react to a click the way its label suggests. Locked crew members and the difficulty rows that the NextFest demo marks as locked should stay unselectable. Starting with an invalid setup should point the player at what is missing instead of starting. The description text under the ship should also keep its 140-pixel width limit.

The route already declares OnMouseDown alongside OnInputPhase, and it builds its buttons with keys such as UK.select_ship_left, UK.newRun_randomize and UK.newRun_continue. There is no handler that reacts to those keys, though. Gamepad bumpers reach SelectShipDir through the input phase, but a mouse click has nothing to dispatch to, so every click is dropped. It is probably also a build problem, since the interface member is missing. The neighbouring routes, CardReward and CardUpgrade, handle clicks in a single method that checks b.key in a chain of if statements, so I follow that shape here rather than inventing per-button callbacks.

In that method the ship arrows call SelectShipDir with -1 or 1. Crew panels are keyed by UK.mini carrying the deck as an int, so I read it through ValueFor and cast it to Deck. A deck missing from GetUnlockedChars returns quietly. A selected deck is removed. A new one is added only while selectedChars.Count is below CHAR_COUNT_NEEDED. Otherwise the click sets crewWarning to SharedArt.NORMAL_WARNING_DURATION and charSelectVibrateTimer to 0.5, so a full crew visibly refuses the pick. Randomize seeds a fresh Rand from Mutil.NextRandInt, and clear calls Clear on the state. A difficulty row passes its index; I take difficulties[i].level and set hardmode to level > 0. I call SetDifficulty only when the level is positive, so picking normal leaves the stored level alone. When i >= 2 under the NextFest demo, I return before any sound, to match the locked vault marker drawn on those rows. The vault button opens a Vault as subRoute. Continue starts the run only when runConfig.IsValid(g) holds. Otherwise it vibrates the crew selector if too few characters are picked, and the ship selector if not.

Elsewhere, Draw.Text's wrap argument is being renamed to maxWidth, and SharedArt.ButtonText now takes platformButtonHint, maxTextWidth and boxColor. The description call here has to move to maxWidth with the same 140 width. Other call sites across the project probably need the same update and still need a look.

Tests should cover these cases. Clicking a locked crew member changes nothing. Clicking a selected one deselects it. Clicking beyond CHAR_COUNT_NEEDED sets the warning and the vibrate timer without adding. A difficulty index of 2 or more under NextFest leaves runConfig untouched. A level-0 row clears hardmode. Continue with a short crew leaves shipSelectVibrateTimer unset and does not start a run.